The property controls under PC_Application.Util.PropertyControls (combo box, check box, check button, text box, numeric up-down) carry some naming and style clutter. Catch blocks call the caught exception `foo`, a placeholder name that says nothing. In the combo box's int branch, the mask it builds is named with a byte-style prefix even though it is an int. Several value-loading paths copy into a throwaway local only to assign it on the next line. This is a cleanup to make the code easier to read and keep consistent. Behaviour, messages and rollback on error must not change.

Today each setProperty in these controls wraps the write in a try block. When something throws, the catch shows a KryptonMessageBox with the exception's Message and InnerException and then rolls the control back from Tag. In the combo box that means SelectedIndex goes back to (int)this.Tag. The caught exception is named `foo`, and that name tells a reader nothing. I want a short conventional name like `e`. I'll rename it in both combo box catch blocks and in the matching blocks of the check box and check button, so the controls read the same. The message text and captions ("Property ComboBox", "Property CheckBox", "Property CheckButton") stay exactly as they are.

In the combo box, the int branch builds its mask in a local called `r_btMask`. It starts at zero, takes `p_btMask` on the first pass, then is shifted left by `p_btShift` on each later pass, once per step of `this.Value`, and finally goes to the int setter. The `bt` prefix suggests a byte, but the variable is an int. I'll rename it `r_iMask` to match the prefix scheme the file already uses. The arithmetic stays untouched: same start value, same loop condition `val-- > 0`, same shift. A Value of 0 still writes 0. I'm deliberately not folding the loop into a single shift expression, because that would be a behaviour-level edit, and this pass should be rename-only.

In the get paths, the byte branch of the combo box reads into a local `val` and then assigns it to this.Value. The text box and numeric up-down do the same for int and byte with a local `value`. The direct form `this.Value = (byte)prop.GetValue(...)` does the same thing. Same cast, same exception if the boxed type doesn't match, and the same implicit widening into Value. So I'll inline those locals.

Nothing outside these controls should depend on these locals or catch-variable names, because they are all method-scoped. A test should pin down that behaviour is unchanged. For each control, a failing setter should still show the same message and restore the Tag value. For the combo box, the int mask for a few values of Value should match what it produced before. Reading byte and int properties should still populate Value the same way.